When a button is pressed and the pointer is dragged off it before release, the button animates back to its highlighted state and stays highlighted although nothing is hovering it. It should return to normal in that case. Separately, the base component's inspector auto-fill of its animation reference should also run for this button component.

On pointer up, when `_button.interactable` is true, the handler always plays `_HIGHLIGHTED_ACTION_NAME`, assuming the pointer is still over the button. That fails when the user presses, drags away and releases elsewhere. The button then looks hovered until another pointer event arrives. I can check `eventData.hovered` for `gameObject` and choose between highlighted and normal. That uses the event data I already receive and needs no extra enter/exit tracking field. A test should press, move the pointer off, release, and expect normal. Releasing over the button should still give highlighted.

This class declares its own private `Reset` and `OnValidate`. The base class's private versions of those methods probably never run for this subclass, so its `_animancer` reference is not auto-filled. I am making the base methods protected virtual. Here I am overriding them and calling base first, then filling `_button` as before. Any other subclasses that hide these methods probably need the same treatment.